Sending a content-builder HTML mail through a sender object leaves its embedded images behind on that sender. The next mail sent through the same sender carries those images again, on top of its own. Each sent message should carry only the images of the content it was built from. Reusing one sender for several mails is normal, and duplicated or stale inline images bloat or break later messages.

Today both SendHTMLMail overloads that take a content builder copy the builder's images into a list on the sender. One sender's list is LinkedResourceList, the other's is _LinkedImageList. They then delegate to the string-based send. Nothing ever empties that list, so it only grows. Message building adds an HTML alternate view with every entry whenever the list is non-empty. A second send therefore embeds the first mail's PIC1 as well as its own. The message probably disposes those resources too, so the stale entries are worse than just duplicates. The fix I have in mind keeps the copy, which has to happen before the send because message building reads the list, and clears the list in a finally. That way a failed send doesn't leak images either. Building a per-call list would mean reworking how the inner send reads it, which is more change. The comments that claim plain-text sends also pick up images need updating.

The test reuses one mail object. It sends once, then builds a second content with text plus the same image file. It sends that to a list of recipients, which covers the other overload, and asserts exactly one "content-id: <PIC1>" in the second message.